Log entries only reach the daily log file, so nobody using the program sees what is being logged while they work. Every entry the program logs should also appear live in an on-screen log pane, in the order it was logged, as well as on disk.

Right now DefaultLogger.Write formats a LogItem into a tab-separated line of level, date, time, source and message, plus the exception when there is one. It then appends that line to the day's file, inside a try. That file is the only place an entry goes. A log pane needs every entry, so the natural spot to hook in is Write itself, because every level passes through it. Calling a view model directly would tie the logger to the UI. Sending the item on the messenger under MessagesManager.MainShowMessage keeps the logger unaware of who listens.

I send before the file write, so an entry still reaches the pane even if the write throws. The item goes out on whatever thread logged it. The pane's subscriber therefore has to marshal onto the dispatcher, and it should tolerate Application.Current being null at shutdown. I also update the class summary. A test should check that one logged entry gives exactly one message carrying the same LogItem, including errors with an exception.